In the export code that fills the charter capital details, the fractional part of the capital amount is built in a local variable with the generic name `str`. The same pattern appears in two branches. Readers have to work out from the surrounding comments that the string holds the kopeck digits destined for `СвУстКап.РазмерКоп`. Please give that variable a name that says what it holds, with no change in behaviour.

In both branches the code takes the fractional part of the capital sum (`% 1m`), skips it when it is zero, and formats its absolute value with the invariant culture and at least two fractional digits. It strips the leading "0" and separator when the string is longer than two characters, then assigns the result to `СвУстКап.РазмерКоп`. Nothing is wrong with the logic. The only problem is that `str` says nothing, and the first branch needs a comment to explain it.

I'll rename `str` to `kopecks` in both branches, since that is what the value represents and it matches the target field. A shared helper would remove the duplication, but that goes beyond a naming cleanup, so I'm leaving it. The renames in the other export files follow the same idea. Each `kopecks` is declared inside its own `if` block, so there's no clash within the method. The existing comments still read correctly. Existing tests probably cover it already; if one is added, it should check that 0.75 gives "75" and 0.5 gives "50".